The file that declares opaque, fixed-size placeholder structs for native C++ classes used from managed code still carries several declarations that appear to be unused. Among them are the ones for CGdiObject, CDateTimeCtrl, HBITMAP__ and tagNMHDR. They add noise, make the interop surface look bigger than it is, and could mislead anyone checking which native types are really crossed. The list should contain only types the code still references.

Each entry in this list is an empty struct marked [NativeCppClass], with StructLayout Sequential and a fixed Size, so managed code can hold or pass the native object by value without knowing its layout. Most entries map to a real MFC or project class, such as CStatic, CToolTipCtrl and CMK21DriverInfoDlg. I believe CGdiObject, CDateTimeCtrl, HBITMAP__ and tagNMHDR are leftovers. They were probably needed by code paths that no longer touch those types, such as bitmap handles or notify-message headers, and now nothing names them. I plan to delete just those four and leave neighbours like CBitmap and CWinThread alone, because I have no evidence the neighbours are dead.

Before deleting, I still need to search the whole project for any use of these four names, including method signatures, pointer types, fields, and generic or gcroot-style wrappers. If any remain, the build fails with a missing-type error, and that failure is the real check here. A passing build plus the existing tests is enough. I won't add a new test for declarations that are being removed. The ne struct and its gcroot<DataTable> comment stay as they are. Since these are just declarations, removing them changes no behaviour as long as nothing references them.